When a gimmick applies bloom post-processing, the diffusion and anamorphic ratio settings come out swapped. A diffusion value lands on anamorphic ratio and the reverse, so scenes look wrong. Each parsed value should reach the bloom setting it was read for.

At the call to ExecPostProcessBloom, the arguments run in override/value pairs: intensity, threshold, soft knee, clamp, then diffusion, anamorphic ratio, color and fast mode. Today bDiffusionOverride is followed by anamorphicRatioValue, and bAnamorphicRatioOverride is followed by diffusionValue. Both values are probably floats, so the compiler accepts the swap and the bug only shows at runtime. The diffusion override then drives the anamorphic value and the reverse. The fix is to put diffusionValue after bDiffusionOverride and anamorphicRatioValue after bAnamorphicRatioOverride.

The parsing code stays as it is. Reading order in the byte stream and the running index are a separate matter, and the variables are already named for what was read. I should still check that ExecPostProcessBloom's parameter list really is diffusion then anamorphic ratio, and that it forwards each one to the matching bloom field. A good test feeds distinct diffusion and anamorphic ratio values with both overrides set, and with only one set, then asserts each lands on its own bloom property.